Two small display problems in the breaker settings. First, when the Ir box holds a value typed in amperes, pressing the up or down arrow treats that number as a multiple of In. Stepping then jumps to the wrong place in the Ir list. Second, the parameter summary always prints Ii followed by "In". That is wrong when Ii is OFF (-1) or when it is a value above 15 that stands for kA. The summary should name the unit Ii really uses.

In the arrow handler, the boxIr case parses the text and passes it straight to Tools.GetNext against IrArray. The comment I'm adding says initParasFromControls reads a typed Ir in amperes as its multiple of In. So the stepping should convert in the same way before it looks up the neighbouring entry. I divide by In when the parsed value is greater than 1 and leave it alone otherwise. That keeps the threshold the same as the reader's. I'm not adding a separate units field, because the box text has no units field of its own. I should still check that In is never zero at this point. The empty-box default of "1" stays as it is, and it falls on the "multiple of In" side of the test.

In GetFormattedParas, the format string hard-codes "In" after Ii. I take the suffix out of the format and build the Ii field myself. It shows "OFF" for -1, "kA" when the value is above 15 (that is how initCurve reads it), and "In" otherwise. Only the Ii part of the summary text changes. A test should check that a typed ampere Ir steps to the neighbour of Ir/In. It should also check the summary text for Ii of -1, of 10, and of 20.